Settings that contain commas do not read back the way they were stored. Adding an item that contains a comma to a list setting stores it in encoded form, but reading the setting back returns the encoding marker unchanged instead of the comma. The decoding helper also inserts a stray space after each restored comma. Reading a list as typed values has a related problem: entries that fail to parse come back as nulls. Stored values, single or in lists, should read back exactly as written, and typed lists should contain only the entries that convert.

At present the single-value reader returns the raw "value" attribute as is, and so does the reader that takes a default. The list reader splits the raw attribute on commas and hands back the pieces without decoding them. When the list-append path adds an item, it encodes any commas in that item into the "&amp;comma;" marker so they are not mistaken for separators. Nothing on the read side reverses that encoding, so callers see the marker text. decodeCommas does exist, but it replaces the marker with a comma plus a space, so even a caller who used it would get a value one character longer than the one stored.

My fix is to decode wherever a value leaves the manager. The single-value getter and the default-taking getter decode their result. The list reader decodes each piece after the split, using the array overload of decodeCommas. The decoding itself maps the marker to a bare comma. The split has to happen before decoding, because decoding first would turn encoded commas into separators.

Once GetValue decodes, the append path cannot keep building the new attribute from GetValue. If it did, an earlier item's encoded comma would be decoded and written back as a real comma, and the item would split in two on the next read. So the append path should read the raw attribute straight from the element and concatenate the newly encoded item onto it. I should check other callers that write back what GetValue returns, because any such round trip would now lose the encoding.

For the typed list conversion, I'd collect the converted values into a growable list and return its array. An entry that throws FormatException is then left out instead of leaving a null slot, and the result can be shorter than the stored count. Other conversion exceptions still propagate. Tests should pin down these cases: an item containing a comma appended and read back both as a single value and as a list item, with no added space; a second append after that, which must not split the first item; and a typed read over a mixed list that returns only the values that parse.